The multiple-match dialogs for choosing attributes or variables show text that is hard-coded or missing translations, so they do not follow the UI language. Their window titles and action labels should come from the localized resources, so that German and other cultures display correctly.

The strongly typed resource class in Jalnora.FrameworkDE.Resources exposes static properties that call ResourceManager.GetString with resourceCulture. It has no entries yet for the title and action text of the selection dialogs that pick attributes or variables. I add four properties, MMSelectAttributesAction, MMSelectAttributesTitle, MMSelectVariablesAction and MMSelectVariablesTitle, built the same way as the existing ones, so callers get culture-aware lookups. I place them in alphabetical order next to the neighbouring entries. I do not inline the strings at the call sites, because that would bypass localization.

Other things still have to change. The .resx files need matching keys, with a value for each supported culture. Otherwise GetString returns null, or falls back to the neutral text. The dialog code then has to read these properties. A test should check that each key resolves to a non-empty string under every shipped culture.